Undo and Redo in the code editor are unreliable. After an Undo, Redo, Cut, Paste or Delete, or after a model is created or opened, the code box later reports the program's own text change as if the user had typed it. That adds an extra undo step, so one Undo after a paste returns to the same text, and an Undo followed by a pause loses the Redo. Only real user edits should become undo steps, and the menus should reflect the new state straight after Cut, Paste and Delete.

The handler for code box changes has an ignoreChange flag, but it only clears the flag and then carries on. It always copies the box text into app.Model.Code and calls app.PushUndoStack. The undo and redo paths even set ignoreChange to false before loading the restored code. As a result, every time the program writes the editor's text, a snapshot gets pushed once the box reports the change. This matters most for CmdCut, CmdPaste and CmdDelete, which push their own snapshot first, so the later report adds a duplicate. For undo and redo, the report probably pushes a new step that discards the redo history.

My plan is to set ignoreChange to true before each program-driven write. That covers loading a new model, undo, redo, cut, paste and delete. In the handler, after clearing the flag, I skip only when the box text equals app.Model.Code. I don't return unconditionally because the report may arrive after the user has already typed something more. In that case the text differs from the model, and that edit must still be recorded. The flag clears on the first report, so a later genuine edit is never swallowed. Cut, Paste and Delete now also call ProcessApplicationState so that Undo and the related menu items update immediately, without waiting for the box's report.

The tests need to wait long enough for the box to report each change. After waiting, Undo should restore the earlier text and Redo should restore the later text. A second Undo should also land on the earlier model code. A single Undo after a paste should give back the empty text. I also want a test that opens a model file through File > Open, so the open path is exercised too.